The example scene builds its slider inline, in the middle of the code that also sets up the camera, the name text field and the fast tests. Anything that wants only that slider, such as a test of slider dragging, cannot get it without building the whole scene or copying the setup, and a copy would drift from the real layout. I want the example slider to be buildable on its own, with the same bar, touch area and ball, and handed back to the caller. The example scene should look and behave as it does now.

Today the scene-building method creates an MJUISlider named "Slider" at (-100, 100) with no parent and sets fPercent to 1. It adds the sprSliderFG and sprSliderBG sprites, BarWidth wide and 20 high. It puts a BoxCollider on the background bar, centred at BarWidth / 2, sized BarWidth + 40 by 30, so a drag a little past either end reads as 0 or 1. It places sprBall at the full end. None of this is reachable from outside the method, and nothing returns the slider.

I'll move those lines as they are into a public static method on ExampleScene that returns the slider, and have the scene method call it where the inline code was. This keeps one definition of the layout. The other option the code invites is rebuilding the slider inside each test with the same Build calls, and that repeats the collider arithmetic and can fall out of step. The slider has no parent, so its local position is its world position. That lets the doc comment state the bar's world span and y of 100 for callers that aim touches at it. The method does not set MJInput's cameras, because that stays in the scene method, so a caller building only the slider probably has to set active cameras itself. I should check any callers with that in mind.

A test should confirm that the returned slider has fPercent 1 and the same children as before, with the collider's centre and size unchanged and the ball at BarWidth. It should also confirm that the full example scene still ends up with exactly one slider.